When a weapon in the inventory that is not the equipped one gets a strength upgrade, the equipped weapon's attack is overwritten with the upgraded item's attack. Only upgrading the weapon actually held should change the held weapon's attack.

In CUIWeaponData, the success-popup path for a type 0 item always writes data.atk into the CCheckWeapontoMob component under "WeaponArea" on CPrefabManager.Instance.default_weapone. It does this whatever slot was upgraded, so strengthening a spare sword silently changes the damage of the sword in hand. The comment there even says so. The fix is to guard that write. I check whether data.itemindex equals default_weapone.name, which is probably how the equipped instance is identified. I prefer this to recomputing attack from the inventory because it keeps the existing push for the equipped case and only skips the unrelated case. Whether the equipped instance's name always equals the item index still needs a look.

The display labels (DisplayAtk, AddAtk) should still update for any weapon, since they describe the popup item. Armour handling stays the same. In the shop tests I want a case that owns sw_0002 and has enough gold (1000). It reads the held weapon's atk, upgrades the row for sw_0002 through popupstrength, and confirms. It then asserts that strength becomes 1 and that the held atk is unchanged.